The tutorial tests run in a shared scene and start from whatever state earlier tests leave behind. That can be a popup, a mob, fire, a breadcrumb, a tutorial still waiting, an achievement or cloud question, or a creeper roll that arrives mid-test. This makes them flaky and order-dependent. Each test should begin from the same quiet main screen, and the gear store list should open at its top.

Today TutorialTests.MainScreen does its own cleanup. It calls Game.Start, clears popups in a loop, clears the mob, calls returnToDefaultGUI, and waits for the GUI to become interactable. It leaves fire, breadcrumbs laid, pending ability tutorials, tutorial states, the achievement and cloud replies, and the creep interval untouched. Inventory, Runic, Settings, Chest, Mob and Ability tests each carry their own slightly different version of the same routine. So a leftover crumb, or a mob rolled in mid-test, can break a tutorial assertion. Rather than patch each copy, I'm moving them all onto one shared Game.Home that settles every one of these, and MainScreen becomes a call to it.

Home disables every tutorial type and clears all crumbs, so tests that need a tutorial have to set its state themselves after MainScreen. The boots test already does this by releasing the lock and setting the PPS tutorial state. The gear store test also reads the list from its top. Because earlier tests can leave it scrolled, I'll call resetScrollViews first. I still need to confirm that the other tutorial tests re-enable their own tutorials, and that each one passes when run alone and when run after the other suites.